The LUN-19 device view model no longer builds now that the LUN-11 view-model and model types live under the NorbeRex namespaces. It needs to compile again, unchanged in behaviour, so the LUN-19 settings pages and their new page tests can be built and run.

This file still imports `Configurator.Lun11.ViewModel`, but the base classes it relies on, such as `Lun11ViewModelBase`, are now referenced as `NorbeRex.Lun11.ViewModel` elsewhere in the project. Sibling view models like `OutsViewModel` are already being switched to the NorbeRex names. The LUN-19 proxy is reached through `Configurator.Lun19.Model`, as in `PCNViewModel`, which never imports `NorbeRex.Lun19.Model`, though the tests import both namespaces. So this file opens `NorbeRex.Lun19.Model` too, as the tests do. I am keeping the existing `global::Configurator.Lun19.Model` imports, because the configuration classes still come from there.

Opening `NorbeRex.Lun19.Model` alongside `global::Configurator.Lun19.Model` probably makes `GroupConfiguration`, `SimConfiguration`, `SocketConfiguration` and `ZoneConfiguration` ambiguous, since both namespaces likely declare those names. I am adding explicit aliases that pin each of the four to the Configurator model. The alternative is qualifying every use in the file, which spreads noise through the whole view model; aliases keep the body untouched. The compiler is the real check here, and any other colliding names it reports need the same treatment. The page tests then confirm that settings changed through the view models still land in the configuration.